When a frame's leftover space needs filling, there is no format-aware way to do it. For MPEG-4 streams, the space after a frame should be filled with bytes that decoders skip up to the next start code. Other formats should be left untouched, and callers should be told that nothing was filled.

The class already switches on StreamFormat to classify frames, for example GetH265FrameType, and falls back to null for formats it does not handle. Nothing in it fills the space after a frame yet. I am adding a static FillEmptyFrame(format, buffer, length) next to those helpers so the format decision stays in one place. For MPEG-4, zero bytes act as stuffing: a decoder scans past them until the next start code. So clearing the region with Array.Clear is enough, and I don't need to write a marker. Every other format returns -1 and leaves the buffer alone. I don't want to guess at H.264 or H.265 filler rules here.

Edge cases: I clamp the requested length to buffer.Length so an oversized request cannot throw. The return value is the index of the last byte filled, which is length - 1. A length of zero therefore also yields -1, the same as "none filled". A negative length would still make Array.Clear throw, so callers probably must pass a non-negative value. I also need `using System` for Math and Array. Tests should cover these cases:
- an MPEG-4 buffer ends up zeroed with the right index returned;
- an oversized length gets clamped;
- a non-MPEG-4 format leaves the contents unchanged and returns -1.